Saving blog settings with a real WAP address does not work: the WAP URL is the one text setting that callers must wrap in quotes themselves, so passing a plain address breaks the update. The plain URL should be accepted and stored, then read back unchanged.

Right now blog_Info_UP builds its UPDATE statement by concatenating strings. Text columns such as blog_Title, blog_master, blog_email and blog_wapNum are wrapped in single quotes, but blog_wapURL is appended bare at the end. A value like wap.blog.example therefore becomes invalid SQL. The settings test only passes because it hands in the literal "''" as the last argument, which hides the problem and never checks the column.

I'll wrap blog_wapURL in quotes the same way its neighbouring fields are, so the method treats every text column alike. Rewriting the whole statement in another style would be a much larger change than this one column needs. Any caller that still passes a pre-quoted value would now store the quote characters themselves, so those callers need a look. The test should pass a plain address as the WAP URL and assert that blog_Info returns it exactly in blog_wapURL.